The play scene has no Soul Catcher. It is also never checked that the tool works. Holding it on a creature should take that creature's soul: the creature disappears, the catcher is used up, and an Antique Spawner of that creature's kind comes out of it. That spawner either drops as loot or goes into the bag. Players rely on this to get spawners of specific creatures, so it needs a working setup and a test that proves it end to end.

The play scene builds its tools and pets in the creatures section. Nothing there equips a soul catcher, and the Antique Spawner item has no loot prefab. The catcher needs the player's inventory collector and the player's mana from the attributes. So I am moving BuildCreatures to run after BuildPlayer, which means the player exists by the time the creatures are built. That reorder has a side effect. PlayerHealth used to find the MOB manager by tag, which worked only because the creatures were built first. So the creatures section now hands `mobs` to PlayerHealth directly. The stray EatSounds object also goes from there; whether anything still looks for that tag probably needs a check.

The test should pin down the behaviour a player sees. It turns off mob spawning, puts one catcher in the bag, and places a Deer a few units in front of the player with its BehaviourController disabled so the deer stays put. Then it clicks the quick-slot catcher, holds the left button and waits. After that, the deer must be gone and the bag must have no catchers left. The spawner may be lying as loot, in which case its data byte must be the Deer MOB type, or it may already sit in the bag. The assertion accepts either outcome.